The Excel import upload accepts any file type, so non-spreadsheet uploads fail later or leave stray files behind. Only .xls and .xlsx files should be accepted, with a clear "请上传Excel文件" message otherwise. Saved files should always land in the upload folder.

Right now the upload action takes the file name, prefixes it with the user code from the cookie and a timestamp, and writes it under `path` without checking what kind of file it is. A Word document or image gets saved and only fails when the import tries to read it. I'll check the extension right after getting the name and return the same JSON `response` shape the action already uses, with `Success` false. Lower-casing the extension first means ".XLSX" is still accepted. Files with no extension are refused.

The user code from `CookieConfig.GetCookie_UserCode` is also joined directly into the path. If it contains separators, the file could end up outside `path`. Passing it through `Path.GetFileName`, with a null fallback to an empty string, keeps it to a plain name segment. Tests should cover upper-case extensions, a non-Excel file being refused, and a missing or separator-bearing cookie value.